Two names in this code mean nothing to a reader. One is the 8-byte struct that holds a GCHandle slot, and the other is the namespace that holds the module-loading helpers (LanguageSupport, Progress, ModuleLoadException, ModuleUninitializer). Both should get descriptive names that say what they are, so that the layout comments and the handle-juggling code read clearly. Behaviour stays the same.

The handle-slot struct is called `ob`. It is an empty struct with a sequential layout and a size of 8, and the code uses it only as a pointer type: `ob*` is passed to AllocateHandle, FreeHandle, SetHandleString, GetHandleObject and similar helpers, at offsets inside LoadFileData, SceneListenerTest, SceneListenerRPC and LanguageSupport. The namespace holding LanguageSupport, Progress, ModuleUninitializer and the load exceptions is called `b`. Why these names are so short is unclear, and they make comments like "paths as ob handles" hard to follow. I'll rename the struct to `gcroot`, since it is a rooted managed handle stored in native memory. I'll rename the namespace to `CrtImplementationDetails`, which describes its CRT startup and unload machinery.

This is a pure rename. The struct keeps its size of 8 and the offsets stay the same. Every cast such as `(ob*)((byte*)self + 24)` becomes `(gcroot*)`, and every qualified reference such as `b.Progress.Started` or `b.LanguageSupport` gets the new namespace. The callers sit in other files: Main, InitializeStages, the SceneListener test and RPC code, the Progress fields, the exception throw helpers and the tests. I also need to update the layout comments so they say gcroot handles. I'll search for any leftover `b.` or `ob*` use, because missing one breaks the build. No new test is needed. The existing start test, which asserts that OnDomainUnload is among ModuleUninitializer's handlers, should compile against the new namespace and still pass.